Hydra games have no shared layout for the paychart's navigation buttons, the reel plate or the in-game dashboard. Each game would have to hard-code those positions itself. The common base assets should provide one shared coordinate set that every Hydra game reads. That way the paychart, reels and dashboard buttons line up the same in every game, and the layout can change without code edits.

Today HydraBaseAssetMap loads only the shared boxes, payline and paybox art, the reel-stop and help sounds, and the CoinSpray particle system from HydraBase.unity3d. It carries no positional data. The reel game now needs rectangles for the paychart's back, return and next buttons, the reel plate, and the dashboard's spin, bet and help buttons. The game refers to these by line index in its constants. Because every Hydra game shares these positions, the natural home is the base asset map, not each game's own map. Loading them as a text asset alongside the existing entries in the same config, and resolving it with GetCoordLoader in the same place as the other Get calls, follows the existing pattern. It also keeps positions editable as data.

I'll expose the result as a public coordLoader field so the game can pull its paychart coords list and dashboard rects from it. The "HydraBaseCoords" text asset probably still has to be added to the HydraBase bundle; without it GetCoordLoader would fail at load. The line order in that file has to match the indices the game uses: paychart buttons first, then plate at 3 and dashboard buttons at 4 to 6. A test should load the map and check that coordLoader is non-null and yields a rect at each of those indices.